Three webcam and device problems need fixing. Capturing twice from the webcam within the same second keeps only one picture, because the second capture overwrites the first. If a WIA device disappears and the user then picks it, the main form can stay disabled and unusable. The device tests also leak state: closing the form saves whichever devices a test picked, so later tests start from someone else's settings. Every capture should become its own file and list entry, and a vanished device should leave the form usable. Each device test should begin from the settings as they were.

Right now the webcam capture handler, button3_Click, names each file with a "yyyyMMddHHmmss" stamp followed by "c.jpg". Two clicks in the same second therefore write to the same path. The handler also calls GetCurrentVideoFrame twice, once to check for null and once to save. Each call hands out a fresh copy of the frame, and neither copy is disposed. The existing WebcamPreviewTurnsOnAndOffAndCaptures test clicks once and asserts a single saved file, so it cannot catch the overwrite. I am extending it to click twice and expect two "c.jpg" files and two list items. That assertion fails today and pins down the fix: add milliseconds to the stamp, take the frame once, and dispose it after saving.

The sample pictures are written in the constructor. The webcam ones currently use the default size, while the scanner pages pass 1600 so that saving one takes longer than a millisecond. I am giving the webcam pictures an explicit 640 as well. Probably that gives the simulated camera frames of a realistic, known size, but that choice is mine and not something the capture path requires.

For the unplugged WIA case, my test opens the form and deletes the camera's folder under the devices directory, which is how the test setup simulates unplugging. It then selects index 1 in comboBox3. I expect the selection to throw, so I wrap it in Assert.ThrowsAny, and then I assert that form.Enabled is still true. The form probably disables itself while it switches devices and never re-enables when opening the device fails. That switching code in MainForm still needs a look, so I can make sure the form is re-enabled on the failure path as well as on success.

Test isolation is the other issue. Closing the form persists the chosen devices to the exe configuration file. The settings test at the end already showed the problem: it had to reset "devicetype" to "1" by hand and call config.Save afterwards. Resetting keys one at a time only covers the keys someone remembers. Any other test that changes comboBox3 or the camera choice leaks too. Instead, the constructor reads the whole text of the file at ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).FilePath, and Dispose writes that text back after deleting the devices directory. With that in place, the manual devicetype reset is redundant and I am dropping it.

One ordering detail matters here. The restore has to happen in Dispose, after each test's own finally block has already closed the form through Ui.Close. Otherwise the save triggered by closing the form would overwrite the restored settings. The other changes going in alongside this one are damaged-image reporting for PDF/TIF and per-file FTP failure messages. They are separate fixes and do not affect this file's setup.